When Blades uses the spinning-blade special power, only the blade animation and particle effects play. No tornado goes down his lane, so the power looks hollow and does nothing to the lane in front of him. The power should also send a tornado down the bot's current lane for as long as it runs, and the tornado should stop when the power ends.

Right now WhirlwindPowerSubState turns on the blade FX and plays every entry in m_ParticleSystem in OnBegin. OnEnd hides the blade FX and stops the particles. Nothing gameplay-related comes out of the power. The other bots' specials come from SpecialPoolController keyed by character, so the cleanest route is to register a BLADES entry there, pointing at a BladeTornadoSpecial prefab. Then in OnBegin I ask the pool for it with GetSpecialForCharacter(BLADES) and cast it with "as". I set its lane from GamePlayContext.Instance.CurrentLane.LaneType, activate its collider, and start it at Character.CharacterAnchors.SpecialPowerAnchor. I could build a tornado object directly on the substate, but that would skip the pool and duplicate the lane and collider handling the pooled specials probably already have.

I keep the tornado in a field so OnEnd can call StopSpecial on that same instance. Both places guard against null, because the pool can return nothing or a different type, and the power should still end cleanly then. The existing null-element hazard in m_ParticleSystem stays as it is. A test should check two things: the tornado starts on the lane Blades is in when the power begins, and it stops exactly when the substate ends.